When an emergency script has several GO batches and an early batch fails but a later one succeeds, the upgrade log records the file as successful. This hides the failure. A file with any failed batch should stay logged as an error.

The U2 emergency test's third script, SQL_CR_T_U2_C.sql, is a single INSERT into a table that does not exist. It only covers a file whose only batch fails. The upgrade loop probably logs a failed batch with @ERR_MSG on sqlMstCmd. After a later batch runs cleanly, the code clears the parameters and writes a MA_CN_DB_UPGRADE_LOG row with YN_ERR 'N', so the earlier error is masked. I'll append "GO" and "SELECT 1" to that script so the last batch succeeds after the failing one. The test should then show the file still recorded as an error, with no 'N' row for it.

In the upgrade code, right after sqlAdapterIns.InsertCommand.ExecuteNonQuery(), I'll skip the success log when sqlMstCmd.Parameters already contains "@ERR_MSG". That reuses the command's leftover state as the marker instead of adding a separate flag. I still need to confirm that the error path leaves @ERR_MSG in place and that the parameters are reset between files, so one file's error does not suppress the next file's success row.